Member points calculation has three faults. When points-eligible and non-eligible payments cancel to a zero total while the eligible sum is non-zero, the bill-rule share divides by zero and the calculation throws. Group points replace whatever points the first line of a group already carries, so those points are lost. In the four-pass rule lookup, each candidate rule after the first sees amounts left changed by the rule before it. Points should be computed without errors, without losing line points and with every rule judged on the same amounts.

In the bill branch, the method enters whenever `je != 0` and computes `band_je = je / (je + je_nojf)`. The comment admits that sums cancelling to zero divide by zero, for example with a refund tender offsetting an eligible one. I add `je + je_nojf != 0` to the condition rather than special-casing `band_je` inside the block. In that case no meaningful share exists, so the bill rule should not decide at all. Skipping the block means the method does not return early there, so the per-item and category passes handle the sale instead. The comment is reworded to say such sums never reach the block. A test should cover eligible 50 and non-eligible −50 and expect no exception and points from the later passes.

For group points, `item.line.FirstOrDefault().jf_sp = ...` overwrites the first line. The comment already says totals are summed across lines, and that line may already hold jf_sp from an earlier pass, so assignment silently drops those points. I change it to `+=` and adjust the comment. A test should give the first line existing jf_sp and check that the group's points are added on top of it.

In the rule-finding loop, `je` and `je_cx` are parameters, and inside `foreach (Tb_Hy_Jfrule d in jfruleList_find)` they are probably adjusted per rule, so the next rule in the same pass, or a later pass, starts from altered values. I capture `je_start` and `je_cx_start` before the four passes and restore both at the top of each rule iteration. Then every rule is evaluated against the original amounts. I still need to check whether anything after the loop relies on the mutated `je`. A test with two matching rules in one pass should show the second rule gets the original amount.